The touch-coverage analysis class is hard to read because its locals and one field have cryptic or misleading names. The alpha-sum buffer and the pixel array have one- or two-letter names. The cell-area value is named as if it were a maximum width. The painted and unpainted counters have names that do not say what they count. A private vector field is spelled "office" where "offset" is meant. I want these renamed to say what they hold, with no change to behaviour, so the cell-ignore rule and the completion ratio can be checked at a glance.

IniteTexturePos reads the pixels inside rect. It maps each pixel row-major into a widthCell × hightCell grid and adds up the alpha per cell. Any cell whose sum is under completeRatio times the cell area gets cellComplete set to 0, meaning ignored. The others start at -1, meaning unpainted. The completion method counts entries equal to 1 as painted and entries equal to -1 as unpainted, skips the zeros, and returns painted over the tracked total. The logic is sound, but the names hide it. nWidthMax is really the width of a cell times its height, so it is an area and not a width. ig_0 and ig_0_1 give no hint that one counts painted cells and the other counts unpainted ones. ci and cl say nothing at all.

I am only renaming. I could also restructure the loops, for example by folding the nested if in the counting loop or simplifying the index arithmetic. I am not doing that, because I want the change to be plainly behaviour-neutral. The names I am choosing are cellAlpha, pixels, cellArea, painted and unpainted, and I am fixing the office field to offset. That field is private, so every reference to it sits in this class. I still need to find each use elsewhere in the file and update it so the build stays clean. The other renamed names are locals and cannot leak out.

One thing stays as it is. With no tracked cells the return value is 0/0, which is NaN, and the comment already says so. Whether callers should get a different value is a separate question, so I will leave it for its own change. A test should pin down that the results are the same for a fixed texture and rect. It should check the same cellComplete pattern of 0 and -1, and the same completion ratio after some cells are marked 1.